A few spots in the DTSMonitor form code carry small bits of clutter. A throwaway local holds a value only to assign it on the next line, and a redundant cast wraps a column index. They make the code noisier to read and trip style analyzers. I want them tidied with behavior left exactly as it is.

Three places need attention. In the task-loading branch, a local `modified` is set to `DateTime.MinValue` and then copied into `task.Modified`. In `nodeCoordinatorCombo_TextUpdate`, a local `enabled` holds whether `nodeCoordinatorCombo.Text.Length > 0` and is then assigned to `nodeConnectButton.Enabled`. In the delete-confirmation path, `row.Cells[(int)taskColTitle.Index]` casts something that is probably already an int, since `DataGridViewColumn.Index` is an int. None of this is wrong, but each adds noise.

I will assign the expressions directly and drop the cast. The assigned values and the `> 0` condition stay identical, so nothing a user sees changes. I am not going to pull in wider cleanups, such as the `Equals` call on `batch.Creator`, because that would widen the scope past pure noise removal. No other file should need touching. A compile plus the existing behavior is enough here, and tests only need to confirm that the connect button still enables on non-empty text and that the delete prompt still shows the title cell.